The software page's view model still sorts components into the "add feature" and "installed" lists using the old set of software state names. The state model now describes installation and update progress differently, with states such as not installed, downloading, downloaded, installing, installed, and updates available combined with downloading, downloaded or installing. The page should follow that model. Components that are not yet installed, or are being fetched or installed for the first time, belong under add feature. Installed components, including those with pending or in-progress updates, belong under installed. Otherwise components land in the wrong list, or the code no longer builds.

There are three places where this view model decides where a `SoftwareViewModel` belongs. The first is the initial build, a switch on `sm.State` that defaults to `SoftwareMode.Installed`. The second is the pass that moves items out of the AddFeature list. The third is the pass that moves items out of the Installed list. All three still refer to `Available`, `None`, `Updated`, `UpdateDownloaded`, `Cancelled`, `UpdateAvailable` and `Error`. The rest of the UI is moving to the reworked `SoftwareStates`. `SoftwareViewModel` now starts downloads from `NotInstalled` and `UpdatesAvailable`. The update badge counts `UpdatesAvailable` and `DownloadedUpdatesAvailable`. The design data uses `NotInstalled` and `UpdatesAvailable`. So this file has to use the same vocabulary.

The mapping is straightforward. The first-time path is `NotInstalled`, `Downloading`, `Downloaded` and `Installing`, and those four make up the AddFeature set in both the switch and the AddFeature filter. I keep the two lists identical so that the initial placement and the refilter agree. The Installed filter keeps `Installed` and the update family: `UpdatesAvailable`, `DownloadingUpdatesAvailable`, `DownloadedUpdatesAvailable` and `InstallingUpdatesAvailable`. I am not folding these checks into a shared helper here. The task is to realign the names, and keeping the structure makes the renames easy to review. The comment above the switch also needs updating so it no longer cites the old state names.

One thing still needs a look. A state that is in neither list still defaults to Installed in the switch, but the Installed filter would move it to AddFeature. I should check whether the reworked enum has any such state, and what the filters should do with it. A test should go through every `SoftwareStates` value and assert which mode the initial build gives it. It should also assert that, for each state in the two lists above, running both filters leaves the item in that same mode.